When saving a named period, the stored copy is deleted before the grid is checked. If the grid contents can't be read, the form stays open but the saved period is already gone. A grid that fails to read should leave the stored period untouched.

Right now the save handler builds a namedPeriod from NameTextBox and CommentTextBox. It then calls ModellerUtilities.Database.Delete for that name, and only after that runs np.loadFromGrid(dgNamedTime). When loadFromGrid returns false, nothing is inserted and the form stays open, but the database row is already deleted. The comment above the call even admits this. The simple fix is to move the Delete inside the loadFromGrid success branch, just before InsertIntoDatabase. A bad grid then costs nothing. I'm not wrapping everything in a transaction here; that would need more support from the database layer than this handler can see.

One failure path remains: if InsertIntoDatabase returns false after the delete, the period is still lost. I'll update the comment so it says that plainly and doesn't claim the whole operation is guarded. A test should load a grid that fails to parse and check that the existing named period is still stored afterwards.